The joiner's AddCondition signature is ambiguous: TLCondition and TLCondType can resolve to the web-service proxy types instead of the TLPluginUtils enumerations callers use. The parameters should mean the TLPluginUtils enums, while the parameters list stays the service's ArrayOfString.

The file imports both TLPluginUtils.Enumerations and PluginWebService.PluginService. Elsewhere in the facade, filter fields are now explicitly cast to TLCondType, TLCondition, TLLinkType and TLBraketType. That suggests the service proxy probably has its own types with the same names. With both namespaces imported, TLCondition and TLCondType in AddCondition either become ambiguous or bind to the wrong type. The only thing this file actually needs from the proxy namespace is ArrayOfString.

I could alias the conflicting enums, but dropping the service using and fully qualifying ArrayOfString is simpler. The proxy stays confined to one spot, and the enums plainly come from TLPluginUtils. The default(TLCondType) for condPlace then refers to the TLPluginUtils enum. Callers passing proxy enum values need a look, since they will now need a cast. A test should build a TLJoinerCondition through AddCondition and check that the column, condition, parameters and coalesce value come through unchanged.